When a document is written with encryption on, the Length a stream's dictionary declares can disagree with the number of bytes actually written between stream and endstream. Readers then can't locate or decrypt those streams. The declared length should always match the written, encrypted body, with or without the grid option.

Right now the dictionary is built first: in the grid branch from the compressed buffer, otherwise from data.Length. Only afterwards does WriteBytes(data, true) encrypt the body while writing it. So every declared length is a pre-encryption size. That holds only if the cipher never changes the byte count, and a padded cipher or one that prepends an IV breaks it. I'll encrypt up front with encryptor.Encrypt, on compressed in the grid branch and on data otherwise, so both length entries come from the bytes that really go out. Then I'll call WriteBytes with false so the body isn't encrypted a second time. This relies on BeginObject having already set the per-object key, which the existing comment says it does. I should still check that Encrypt uses that same key.

When encryptor is null, nothing is transformed and the output stays as before. In the grid branch I need to confirm the code between the compressed length and BeginStream really writes the buffer whose length was declared, and that the uncompressed figure is still taken from the original data. A test should write an encrypted document with a cipher that changes size. It should then assert that each stream's Length equals the bytes between the stream markers, and that the content decrypts back to the source, in both grid modes.